The Excel import dialog still uses designer default names. The worksheet picker is "comboBox1", the "first row has column names" option is "checkBox1", and their handlers follow the same pattern. The method that loads one worksheet into the preview grid is called NewOpenExcelFile, but it opens no file: it reads a sheet from a workbook that is already open. These names make the code hard to follow and suggest the wrong behaviour. I want the controls, handlers and that method renamed to describe what they are, with comments updated to match. The dialog must behave exactly as it does now.

Here is what the window does now. After the workbook opens, the sheet list is filled with SheetNameIndex items, each holding a sheet's TabIndex. Setting comboBox1.SelectedIndex to 0 raises comboBox1_SelectionChanged. That handler calls PleaseWait and copies the selected SheetNameIndex. It also reads checkBox1.IsChecked at that point, because the work is queued to run later. It then queues a Background-priority action that calls NewOpenExcelFile(sni.Index, true == useFirstRowAsHeaders). If that call returns false, the user sees "This sheet has no data, or it could not be read." Separately, checkBox1_Checked and checkBox1_Unchecked each call PleaseWait and queue ReloadDataWithNewHeaders with true or false.

None of this is broken. The problem is that the names do not describe what the code does. NewOpenExcelFile takes a sheet index and a header flag, indexes into _workbook.Worksheets, and fills the grid. It loads a worksheet, so I am renaming it LoadWorksheet. comboBox1 becomes cboWorksheet. checkBox1 becomes chkFirstRowHasColumnNames, which matches the option's meaning. The handlers take the new control names so the wiring stays easy to read. The Access import window is getting the same treatment (cboTableOrQuery), so the two dialogs will name things consistently.

I am keeping this a pure rename rather than also restructuring the code. For example, the two checkbox handlers are nearly identical and could be merged, and the handling of a null IsChecked could be rewritten. I am leaving both alone. Mixing behaviour changes into a naming pass makes both harder to review, and the Background dispatch ordering around PleaseWait matters. The null-means-unchecked check stays exactly as it is.

Several other things have to change with the code. The XAML for this window sets x:Name on both controls and wires the Checked, Unchecked and SelectionChanged handlers by name. Those attributes must be updated, or the build fails when the generated code and the handler lookups no longer match. Some comments refer to the old names: the note that setting the index raises the selection handler, and the SheetNameIndex doc comment that mentions which method uses Index. Both need updating so they do not point at names that no longer exist. Anything else that calls NewOpenExcelFile also needs a look. ReloadDataWithNewHeaders probably calls it, and every caller has to use LoadWorksheet.

A test, or a manual check, should confirm that behaviour has not changed. Opening a workbook should select the first sheet and load it into the grid. Switching sheets should load the chosen sheet, using the header flag as it was when the selection changed. Checking and unchecking the header option should reload with the matching setting. An empty sheet should still show the same message and leave the grid as it was. Once the build succeeds, that confirms the XAML and the handler names agree.